The command-bar drawing helpers are hard to read and maintain. The members that give an item's command and its on-screen rectangle have short, meaningless names, so every image-lookup and button-drawing routine reads as a string of cryptic accesses. Anyone tracing why a hot, disabled or checked image was picked, or where a button border is drawn, has to work out first what those names mean. I want these members to have descriptive names that are used the same way everywhere, with no change at all to how items are drawn or which images are chosen.

The image helpers, GetImageIndex and GetImage, reach an item's command through `item.boo`. With it they read the custom image through `q()`, the checked state, and the Runtime*ImageIndex and RuntimeLarge*ImageIndex values. The button-drawing routine takes its rectangle from `button.bol` for the Standard border path, the hot or pushed fill and flat border, and image placement. The same rectangle appears as `cdl` on the renderer's items, next to `cdo` for the command, `cdj` for the text area and `cds` for the drop-down part. None of these names says what it holds. The routines work, but every reader has to reverse-map them.

The fix is a pure rename. `boo` and `cdo` become `Command`, `bol` and `cdl` become `Bounds`, `cdj` becomes `TextBounds`, and `cds` becomes `TextBoxRectangle`. I could instead add local variables in each method, such as `Command cmd = item.boo`, and leave the members alone. That only moves the puzzle into every method and leaves the other files as they are. Renaming at the source fixes every use at once, and the compiler finds any access I miss.

Behaviour has to stay exactly as it is, so I am not touching the logic around these names. GetImageIndex still returns -1 when the command has a custom image or there is no image list. It tries the disabled index when `b()` is false. Otherwise it tries the hot index when `c()` is true, then the selected index when the command is checked, and finally falls back to the normal index. GetImage keeps its own rules: it returns the command's custom image when one exists, uses `d()` rather than the checked flag for the selected image, and its final check is `index != -1` rather than `index >= 0`. I am keeping those differences as they are rather than quietly "fixing" them inside a rename. Any change to them belongs in a separate, deliberate change.

The rename reaches well beyond this file. The popup menu control uses `parentItem.boo` to notify the command when the MDI list closes and to clear `SelectedCommand`. Its format-style routine layers the command's own disabled, pressed, selected and hot styles over the popup settings. The renderer uses the rectangle and command fields for separators, gradients, highlight fills and the split-button arithmetic, where the button part is the bounds width minus the drop-down width. The floating bar's mouse-up and double-click hit tests use the rectangle too, and the comment on its caption item names `bol` directly, so that comment needs updating as well. Other files probably use these members too, so I will rely on a full build to find every remaining access.

The names have to make sense wherever they are read. `Bounds` fits both the caption drag zone and button fills, and `Command` fits both popup parents and toolbar buttons. `TextBoxRectangle` for the old `cds` is a less obvious fit, because a nearby comment describes that member as the drop-down area. It is worth checking that the new name reads correctly on the split-button path, and the comment there still mentions `cds` and `cdl` and needs updating too.

Since nothing should behave differently, tests should pin down the current behaviour. For GetImageIndex and GetImage in both small and large views, I would cover a disabled item, a hot item, a checked or selected item, out-of-range indices falling through to the next candidate, and a command that has a custom image. For drawing, I would check that pushed and hot buttons fill and border the same rectangle as before, and that close-button and caption-zone hit testing still respond inside the item bounds and not outside them.